When .NET code is converted to Java, a `new java.util.Date(...)` call that carries year, month, day, hour, minute and second (six arguments) is left as a raw constructor call. It should be rewritten to the date helper's `dateForYMDHMS`, as three-argument calls already go to `dateForYMD`. That way date-time values keep their meaning in the Java output.

The converter scans the generated code for every "new java.util.Date(" and splits each argument list on commas. A list with three arguments becomes a call to the helper's dateForYMD. A list with five arguments becomes dateForYMDHMS, and anything else is left alone. A full date-time of year, month, day, hour, minute and second has six parts, which is what the name dateForYMDHMS also suggests. So the five-argument branch probably never matches the calls it is meant for, and six-argument constructors slip through unchanged. I'm changing the count check from 5 to 6 and updating the two comments that say "five" so they match.

The single-argument "new java.util.Date(0)" written earlier still falls through both branches and stays as it is. A five-argument call will now stay a constructor too. I should check that whatever produces these Date calls upstream really emits six arguments, and confirm the helper's dateForYMDHMS signature takes six. A test should show that a six-argument Date call is rewritten to dateForYMDHMS, a three-argument one still goes to dateForYMD, and a one-argument one is left unchanged.